In DamageFromThis, the array of body-part damage managers is called "temp" and the loop variable is "i". These names hide what the code works with. The method should read plainly, with names that say what they hold, and behave exactly as it does now.

DamageFromThis collects every KS_DamageManager in the children. It sets each one's typeOfEnemy to SpecialEnemy or Normal depending on thisDamage. When thisDamage is false and at least one manager was found, it subtracts (100 - Health) from _enemy.life.currentHealth. The logic is fine. The trouble is that "temp" and "i" make the loop look like index arithmetic when it is really walking over components. I'll rename them to damageManagers and damageManager. The Length check then reads as "if there are any damage managers", which is what it means.

This is a pure rename, so nothing else in the method changes: same condition, same subtraction, same branch. The special-enemy script has a similar loop with the same poor names, so it gets the same rename to keep the two consistent. The naming clean-up also covers a few similar locals in other scripts. A quick check that it compiles and that damage routing still switches as before is enough; behaviour should not change.